The layer tree shows the wrong default labels. A plain group is labelled as an attached object, and an attached asset is labelled as a group. Users reading the layer panel can't tell which items are real groups and which are attachments. Each kind should show its own label.

In the default-label getter of the layer tree model, the type checks map the two cases the wrong way round. When ScanCanvasObject is a ScanCanvas.Group.Group it returns LAYER_TREE_DEFAULT_LABEL_ATTACH. When it is a ScanCanvas.Group.Asset it returns LAYER_TREE_DEFAULT_LABEL_GROUP. The fix is to swap the two resource keys so a Group gets the group label and an Asset gets the attach label. I'm not touching the resource strings themselves, because other code may use those keys for their intended meaning. The PathFittingGroup check and the rhinestone fallback stay as they are.

This swap probably hid a matching inversion elsewhere. In the view model, the attach and group commands seem to pass the Grouping flag the wrong way round, so that needs checking along with the Mac AttachCommand stub, which is empty. A test should attach two layers and check that the result is an asset. It should also check that Ungroup can run on a plain group.